The ring set creation form loses track of the drill rig, stope outline and reference, target and offset lines it resolves from the project when it opens. Generation and the OK step do not reliably use them. Pressing OK without reselecting can overwrite the project's default stope outline and skip saving the rig as the default drill. Switching placement mode can leave a stale preview or keep copied rings. I want the form to use one consistent current selection everywhere, so the rings shown and saved match the rig, lines and outline on screen.

Right now each part of the CreateRingSet5 partial class keeps its own private copy of the same selection. The initialization part resolves the rig into activeDrill, the outline into activeMesh and the lines into activeReferenceLine, activeTargetLine and activeOffsetLine. The OK part reads _selectedDrillRig, _stopeLayoutOutline and _currentReferenceLine and its siblings. The generation part holds _globalDrill, _outline, _referencePath, _targetPath and _offsetPath. Nothing keeps these in step. The OK handler writes _stopeLayoutOutline into ActiveProject.DefaultStopeOutline unconditionally, so after a plain open-and-OK the project's default outline is probably set to Nothing even though initialization found one. _selectedDrillRig is only assigned when the rig info view is opened, so the default drill is never saved otherwise.

My fix is to remove all three sets of duplicates and route every part through one set of fields: _Drill, _stopeOutline, _referenceLine, _targetLine and _offsetLine. The setup code in the other part already leans on these. I prefer this to adding sync code between the copies, because any copy that syncing misses brings the bug straight back. In this file that means the drill lookup stores the provider result in _Drill and hands it to HolesParametersControl.Drill. The stored project lines go into the shared line fields, and the stope outline choice goes into _stopeOutline. The angle conventions read from _Drill. The drill direction setup assigns _DrillDirection_StartAngle and _DrillDirection_EndAngle directly, instead of going through the old setter calls.

The helper calls made during setup need to match the methods the shared fields feed. These are InitializeReferenceLineCombobox, InitializeTargetLineCombobox, InitializeOffsetLineCombobox, InitializeDrillRigComboBox, InitializeStopeLimitComboBox, resetScenarioComboBox, the Validated handlers named after the ring set parameters control events, and HolesParametersControlDrillParameterLoaded. That last one moves the PropertyChanged subscription onto a newly loaded DrillingParameters object, so later edits still trigger regeneration. When the placement type changes, I tear down with removeRingSet before any state moves, and I rebuild with regenerateRingSet once placementMode and useExistingRings hold the new mode. That keeps the old preview from showing next to the new one. Burden-distance placement also needs its own setup step. It clears _copyFromExistingRings, starts an empty _rings list and refreshes which parameter panels are enabled, so the rings are laid out along the reference line instead of copied from earlier picks.

The guide-line filter should match what the fields can hold. I select CAD paths with TypeOf g Is AegisPath rather than by CADType, so every line accepted by Contains is one the AegisPath fields can store. The comment still calls these polylines, which is probably true of AegisPath, but that is worth confirming. The charge diameter converter is built with 0 in place of ConverterBase.PropertyType.SmallDisplayDigit. I need to check that this gives the same display precision.

Several edge cases should keep their current behaviour. If the drill provider returns Nothing, _Drill and the control keep their values. Stored lines that are not in the filtered list are cleared on the project, but a project with no such paths leaves them alone. The offset flag is only set when the offset line resolves. The outline falls back to the single mesh only when exactly one exists. The OK handler's TypeOf guard still stops a cleared line from overwriting the project's line. I also need to search for leftover references to the removed fields, including _thread and _generatedRings_AutoSelectRingsToGenerate.

A test should open the form on a project that has a drill, the three lines and a default stope outline, then press OK without touching anything. The project's DefaultStopeOutline should be unchanged and DefaultProject.Drill should be a clone of the resolved rig. Generated rings should use the same rig and reference line. Switching to burden distance after copying rings should produce rings laid along the reference line, with no leftover preview from the previous mode.